On Mono, once a downloaded update has been fetched and its installer started, the editor is supposed to quit, but it often stays running. This happens when a dialog is open at that moment, such as the set-as-default prompt at a first start or the new-version dialog from a check at startup, and also when the update came from the Check for Updates button. The old editor should exit reliably so that the installer can replace it.

Right now the download-completed handler starts the installer and then calls Application.Exit straight away. After the button-driven check, the click handler also spins in a loop of Application.DoEvents and Thread.Sleep while _downloadingUpdate is set. Under Mono, an Exit raised inside a nested loop, whether a modal dialog's loop or that DoEvents loop, only ends that inner loop. The dialogs close, but the window's Application.Run keeps going and the process lingers.

My plan is to close every modal form myself, iterating over a copy of Application.OpenForms because closing changes that collection. Then I subscribe to Application.Idle and call Exit only once no open form reports Modal. I can't call Exit right after the Close calls, because a dialog stays Modal until its own loop has actually ended. If no dialog is open, the first Idle on the main loop simply exits. The handler unsubscribes before it calls Exit. The DoEvents busy-wait goes away: it is itself a nested loop that swallows the exit, and the main loop now carries the exit. The comment elsewhere that blames DoEvents for the lingering process should be reworded.

Tests should cover two paths. In the first, the editor starts with /u:manual-check, Update now is clicked in FrmNewVersionFound2, and the test asserts that the installer ran and the editor quit. The second is the existing Check for Updates button path, which must still quit.